When a level already provides missions but no mission expansion is selected, mission dealing still goes ahead and only avoids trouble through a check buried inside the per-player loop. Dealing should be skipped outright in that case, while missions stay enabled and players keep the missions the level gave them.

Right now `usingMissions` becomes true if it was already set or if any mission expansion is selected, and the early return fires only when `usingMissions` is false. So a level that already handed out missions, with no expansion selected, gets past the guard. Whatever sits between the guard and the player loop still runs, and the loop runs too, for nothing. The only protection is the inner test on `missionExpansionsUsed.Count == 0`, which breaks out before indexing with `j % missionExpansionsUsed.Count`, a modulo by zero otherwise.

Dealing depends on having expansions to draw from, not on whether missions are on. So I'll return early whenever `missionExpansionsUsed.Count` is zero. I still assign `usingMissions` first, so missions stay on. I'll drop the now redundant expansion check from the inner condition and keep only the full-set check. The empty per-player `gm` lists were probably used after the loop, so I still need to check that nothing after it, now skipped, needed to run. A test should cover a level with existing missions and no expansion selected: missions stay enabled, players' missions are unchanged, and no exception is thrown.